Avatars that share an item end up with that item's body-slot tint overwritten by whichever avatar was set up last with its own global tint. The shared material should keep the item's own tint, so the same item looks the same on every avatar.

Right now the slot setup passes `globalTint` into `SetupMaterial`, together with the material from `GetRenderMaterial(ar)` and the item's `itemCustomColors`. The material is probably cached and shared by its colours, so two avatars wearing the same item with the same custom colours get the same material instance. Each avatar's global tint then writes onto that shared material, and the last one set up wins. The tint is really per-avatar state applied to per-item shared state. That is the bug.

The fix is to pass `itemCustomColors.tint` instead of `globalTint`. The tint then matches the cache key and stays stable no matter which avatar touches it last. I'm not cloning the material per avatar, because that would defeat the cache. If a per-avatar global tint still matters, it probably needs to be applied somewhere not shared, which still needs a look. When there is no atlas region the material is null and `SetupMaterial` leaves the slot's default material. That case is unchanged. A test should set up two avatars with different global tints on the same item and check that the shared material keeps the item's tint.